In the filter editor, clearing both the From and To boxes of a BETWEEN interval does not clear the filter. The field keeps a filter such as "BETWEEN  AND ", which makes an invalid WHERE clause. Emptying both bounds should remove the filter entirely.

UpdateBetween checks whether _txtFrom.Text.Length >= 0 and _txtTo.Text.Length >= 0. A length is never negative, so this test is always true and the reset branch never runs. When both boxes are empty the method still builds "BETWEEN  AND " from f and t and sets _isReset to False. The comments already say what is meant: with both texts empty the value resets, and with one filled it updates. So I change the test to Length > 0 on either side, joined with OrElse.

Setting _isReset alone in the else branch is probably not enough, because criteria and _value.Text would still hold the last interval. I clear both there so that Value comes back empty. A one-sided interval still shows "BETWEEN  AND 5". A test should start from "BETWEEN 1 AND 5" and clear From, then check that the label reads "BETWEEN  AND 5". It should then clear To and check that Value is "".